Code multiplies by a fixed-point one half or one written as raw bit patterns, such as 0x80000000L, 1L << 31 or 1L << 32. Readers have to decode each one, and comments keep explaining that "raw 1<<31 is half". I want these written as readable, named values. Every simulated and rendered result must stay exactly the same.

In this presentation file, two places build one half from SimScalar.FromRaw(0x80000000L). The first is the shudder mark's target radius, which is ForgeBodyRadius plus half of ExhaustPulseBand. The second is the forge sweep's half-angle, which is half the tier's sweep degrees with the tier clamped to 1..3. The hex literal is the same value as 1L << 31, but it is spelled differently from every other site. That makes it easy to misread, or to miss when searching for one spelling. Switching to a named half on SimScalar makes intent obvious, and it lets the explanatory comments elsewhere shrink over time.

I am not rewriting these as division by two or as float math. The raw constant keeps the fixed-point multiply bit-identical, and that matters for the deterministic sim files that get the same treatment. Any named constant must therefore carry exactly raw 1<<31 for half and 1<<32 for one. Other raw literals, such as the 360-degree value, are not halves or ones, so they stay as they are. A test should pin the named constants' raw values, and it should check that the radius and sweep come out unchanged.